Several pages handle their own SizeChanged event with a method named CardsViewSizeChanged, even though they are not the cards view. They include the animation page, sounds page, settings page and others. The misleading name makes the layout code harder to follow. Each page's resize handler should have a name that describes what it responds to.

In this page's constructor, SizeChanged is wired to CardsViewSizeChanged, and that handler only calls SetupLayout so the home button and toolbar get re-laid out when the page is resized. The name probably came from copying the handler over from the cards page. Here it suggests the page is reacting to some cards view, when it is really reacting to its own size change. I'm renaming it to PageSizeChanged, because that says what the event source is and reads the same on every page that uses the pattern.

This is a pure rename, so behaviour stays the same. The subscription and the method declaration have to change together, or the build breaks. The same rename goes into the sibling pages that share this handler. While in those pages I'm also tidying a misnamed isLandscape flag and some redundant double casts. The XAML still needs a check for any reference to the old handler name. No new test is needed beyond confirming that the layout still updates on rotation.